The OKSTRA-Werkzeug project does not compile. The two partial declarations of the OKSTRAWerkzeug form name different base classes: one says Oklabi_NET_Forms.NavigatorForm, the designer part says OKSTRA.NavigatorForm. Several calls also use enum member spellings that the compiler rejects, such as eProtokollTyp.Fortschritt, eMeldTyp.Status and eMeldTyp.fehler. On top of that, the static MessageBoxShow is called through `this`. I want the tool and its plugin to build again with no change in behaviour. Progress messages, status output, error logging and the batch-mode message handling must all work exactly as before.

The form class OKSTRAWerkzeug is split across at least two partial declarations, and they disagree about the base class. The main file derives from Oklabi_NET_Forms.NavigatorForm. The designer file derives from OKSTRA.NavigatorForm. C# requires every partial part that names a base class to name the same one, so this alone stops the build. I will make both parts say just NavigatorForm, letting the namespace imports of each file resolve it. That way the two declarations can no longer drift apart on a qualifier. Which NavigatorForm ends up bound depends on the using directives, and I still need to check them in both files.

The second group of errors is enum member spelling. The form reports progress with Umgebung.Melde(-1, text, eMeldTyp.Information, eProtokollTyp.Fortschritt). It does this around loading a Fachbedeutungsliste, around building the SVG geometry view, and around Vernichte of the migrated data set. Each spot writes a progress text first and then an empty string to clear it, sometimes in a finally block. The compiler does not accept Fortschritt, and the member has to be written FORTSCHRITT. The same kind of mismatch runs through the other files: Status becomes status, fehler and FEHLER become Fehler, Warnung becomes WARNUNG, info becomes INFO, keiner becomes Keiner, and the enum argument EKoordRefSys becomes eKoordRefSys. The casing is inconsistent from member to member. That rules out a blanket rename rule, so I will take each spelling from what the library actually exposes. I will only touch spellings that fail; members that already compile, like eMeldTyp.Information or eProtokollTyp.ausnahme, stay as they are.

Third, MessageBoxShow is static, and the plugin already calls it as OKSTRAWerkzeug.OKSTRAWerkzeug.MessageBoxShow. Inside the form it is called as this.MessageBoxShow in the migration path, and C# rejects access to a static member through an instance reference. Dropping the `this.` is the whole fix. I considered making the method an instance method instead. I rejected that because the plugin calls it statically, and it has to keep working in batch mode where no form instance is meant to show dialogs.

Two smaller gaps belong to the same build break. The Meldekanal property has type Melder, so that delegate has to exist on the class, taking a string to match kanal.Invoke(message). Some callers also pass four arguments to MessageBoxShow without a default result. I will add a four-argument overload that forwards DialogResult.OK as the result. That matches what the OK-button case already returns, so behaviour is unchanged.

Edge cases are about keeping behaviour fixed, not adding any. The finally blocks that clear the progress text must still run on failure. The batch branch of MessageBoxShow must still pick the answer from the default button and fall back to res for other pairings. The "Es läuft gerade eine Migration" guard and the confirmation prompt, which is skipped when IstBatch is set, must behave as before. None of these edits touches control flow, only names, qualifiers, the Melder delegate and a forwarding overload.

A full build is the main check, since every one of these is a compile error. Beyond that, a batch run of the migration should confirm that MessageBoxShow still routes text to Meldekanal when one is set, and to Umgebung.Melde with the status type otherwise. A run of the geometry view should show the progress message appearing and then clearing. I should also confirm that the form still opens in the designer with the unified base class.